The fixed period suggestions for the "period" aspect, a 2018 calendar-year duration and an instant at 2017-12-31, are not read as literal dates once period values are handled as expressions. They should always evaluate to those exact dates, so generated periods stay correct.

When asked for the "period" aspect, this code returns two fixed nodes without looking at the taxonomy. One is an AspectPeriodDuration from 2018-01-01 to 2018-12-31. The other is an AspectPeriodInstant at 2017-12-31, the day before that duration begins. Each gets a fresh GUID id and no parent. The dates are passed as bare strings. If the period classes now treat their arguments as expressions rather than as plain date text, which I think the related work elsewhere does, then 2018-01-01 reads as subtraction and not as a date. So the fix belongs at this call site.

I wrap each date in single quotes so that it evaluates as a string literal. I keep the constructors as they are and do not add a separate literal-only path. The ids and the parent-less structure stay unchanged. I still need to check any other callers that pass raw dates to these classes. A test should show that both nodes resolve to exactly the three dates, without stray quotes.